When I edit a program, close the project, reopen it, and log in to a device that already holds that code, no download takes place, which is correct. But when the application then halts at a breakpoint, the current-statement arrow does not show up in the reopened editor. After a reopen, a login without a download should behave like any other login: the halt shows its arrow at the right statement of the right object. Otherwise users debugging after a restart cannot see where execution stopped.

The online mode of an editor pane keeps a current-statement margin extension, and that extension records which object and which project handle the halted statement belongs to, in _currentObjectGuid and _nCurrentProjectHandle. When the project is reopened it gets a new handle. On a login that downloads, the position information is probably rebuilt against the live project. On a login that finds the device code already matching, the halt position is probably resolved against data tied to the old handle, or the arrow is never routed to the newly opened editor. So _currentObjectGuid never becomes the POU's guid. I still need to trace where the no-download login path sets up the halt mapping and fix it there.

Fixing this in the login path seems better to me than having the editor re-query on open. The editor already reacts to halt notifications during ordinary sessions. The real gap is the stale project identity after Reopen, and resolving positions against the current project handle and object guid is a narrow correction.

The test has to reproduce the exact order of events. It creates a POU, types a statement, closes the view, and logs in once through a gateway script that logs back out, so the device now holds the code. Then it reopens the project, sets the active application again, and opens the editor anew. Next it runs the login command in batch mode, adds a breakpoint on the first statement, and starts the application. It pumps until the arrow points at the POU. It then asserts three things: the application is Halted, the arrow's object guid is the POU's, and the arrow's handle equals the reopened project's Handle, which pins down the stale-handle case. The finally block logs out and removes the gateway, so a failure cannot leak state into other tests.